Two problems show up at the billing screen. With item merging switched on, adding the same item twice no longer merges correctly. The wrong cells are treated as quantity, rate, amount and net amount, so the merged row's totals are wrong. Scanning a scale label also fails, or reads the wrong date, whenever the configured label date format is not ddMMyy. Repeated items should merge into one row with the right quantity and correctly computed amount and net amount. Scale labels should be read using whatever date format is configured. Both are needed for correct bills.

The merging code runs in two places in this file. Both loops treat column 0 as the item key. When a later row has the same key, they add 1 to column 3, rebuild columns 10 and 7 as column 3 times column 4, and drop the later row. The comment calls these quantity, rate and the two amount columns. That fit an earlier grid layout. Everything in the grid now seems to sit one column further right: quantity is in column 4, rate in 5, Amount in 11 and NetAmt in 8. So the current code bumps whatever now lives in column 3 and multiplies the wrong pair of cells. It then writes the result over columns that are no longer the amounts. Column 0 as the key appears unaffected, since I keep comparing it the same way.

The fix is to move each index over by one in both loops, so the two stay in step. Switching to column names would be sturdier. But every other place in this file reads and writes these rows by number, so mixing the two styles in just the merge code would be odd. I should still check the grid's column definitions and any other index-based access in this file. That includes the code that fills a new row and the code that sums totals. A stray 3 or 10 elsewhere would bring the same fault back. The first loop formats Amount with "0.00" and NetAmt with plain ToString. The second uses plain ToString for both. I only correct the indices and leave each loop's output format as it is.

The comment in the first loop needs the new numbers, so I'll rewrite it. Its worked example stays valid: with rate 40 and quantity 2 it gives "80.00" for Amount and "80" for NetAmt.

The scale-label path is a separate problem. The label is laid out as the MBarConst prefix, then the MDeviceNo text, then a bill number MSID digits long, then the date. The code takes the bill number from offset constLen plus the device length, which is fine. But it always cuts exactly six characters for the date and parses them with a hard-coded "ddMMyy". The setting MDTFormt, held locally as dtpft, already describes the date format. If it is yyyyMMdd, or has separators, the slice is the wrong width and ParseExact throws. If it is MMddyy, the parse succeeds but swaps day and month without any error. That second case is worse. I'll take dtpft.Length characters and parse with dtpft itself. This works because these are fixed-width custom patterns, where the pattern length equals the text length. A standard single-letter format such as "d" would break that assumption. So would a label shorter than the computed end, because Substring would throw. I should look at how dtpft is loaded to see whether those cases can occur.

The comment explaining the label layout should describe the date as MDTFormt-formatted. The example should now state ddMMyy explicitly. With that, prefix "9", device "01" and MSID "4" still put the bill number at index 3 for four characters and the date at index 7 for six.

Tests should cover merging: two scans of one item at rate 40 should leave one row with 2 in column 4 and 80 in columns 11 and 8. The same should hold in the second merge loop, and unrelated columns should stay untouched. For labels, I'd test the ddMMyy example above. I'd also test a yyyyMMdd label, where eight characters must be consumed and the parsed date must be right. A MMddyy label should not be parsed as day first.